Restoring Exchange databases from more than one storage group produces a bad restore list. Database numbers keep climbing across groups, so a group's only database can end up as DB2 with a count of 2. The list also lands in different folders depending on a database's status. The restore helper then misreads the list or cannot find it. Each group should number its own databases from 1, and the list should always be written to the data folder. If a chosen database's backup folder is missing, the restore should report failure.

WriteExchangeProfile builds ExchRestoreINI.ini from the backed-up folder tree. For each chosen database it bumps dbcount by one and writes NODB, the DBn name and a "->BKP PATH" entry under "RST OF->" plus the group name. dbcount is a ref counter that the caller carries across calls and across groups. So with two groups holding one database each, the second group's section gets NODB 2 and DB2 even though it holds only one database. The destination is also split. An empty status (sDBChck) writes to Application.StartupPath\IBCOMMON, while a "cdoexmOffline" status writes to IBLocalpath\IBCOMMON. Anything reading the list has to guess which copy is current.

These two problems are the cause. The restore helper reads each group's section by NODB and then DB1..DBn. A count that runs across groups points it at keys that don't exist. A list split between two folders can be stale or half-written in either one. The current test hides both problems. It uses one storage group, checks one database, and reads the result from the StartupPath copy.

I considered resetting dbcount to zero at the start of each group inside the loop. But dbcount is a ref parameter the caller also feeds back in, so a reset depends on where the loop happens to start. Instead I'll compute the number from what is already recorded for that group. I'll count the DBLists entries that start with the group name plus a backslash and add one. That gives a group-local number no matter how many groups came before or how the caller's counter stands. I'll leave the signature alone so callers keep compiling. I'll update the doc comment to say only nStgCount keeps counting across calls, and that the file goes to the data folder. Both branches on sDBChck collapse into one write to the data folder. The two copies existed only to pick a path.

For edge cases, the backup INI can name a group whose folder no longer exists on disk; here that is SG-Old with OldDB. The tree still lists it, because the tree is built from the INI. If the user picks only that database, the list should name no database and the helper should fail. The user then sees "The Exchange Server restore failed." rather than a false success. Picking databases from two real groups together must give each group NODB 1. I still need to check that the DBLists filtering by "group\" prefix cannot match a group whose name is a prefix of another.

The test needs more. It should build two real groups and one missing one and check that the tree shows all three full paths under EXCH01. It should then restore twice on the same page, first the missing database and expecting the failure message, then the two real ones expecting "The Exchange Server restore is complete.". Next it reads NODB for SG-Sales and SG-Staff from the data folder copy and expects "1". Finally it confirms that each priv1.edb arrived under the folder named by EXCHANGE_DATA with its original contents. Because the page runs twice, messages must be cleared before each restore.

Some shared pieces move with this. The copy-the-helper, run, and delete-it pattern is repeated across restore tests, so I'll use a WithHelper wrapper. Dispose must also clear EXCHANGE_DATA along with the other new data variables so later tests don't inherit it. The old assertion on AdvanceHelper_ran.txt goes away. The files landing in the data folder now show that the helper did the right work, which is a stronger check than the command line it was given.